When the game is saved while a zone transition is in progress, the transition is cut short and finalized early. Three problems follow. Soft god mode stays switched on. The blizzard effect spawned for the transition is left behind. The altar sequence waiting on the transition may never continue, so the heroes stay hidden and the altar is never removed. A save mid-transition should leave the game in the same clean state as a normal transition.

SetNextZoneRoutine turns on B.gameSettings.cheats.softGodMode and creates a Blizzard in a local variable. It then runs the transition, and presumably its normal ending turns god mode off and cleans up the blizzard. When a save happens mid-transition, saveDuringNextZone calls StopCoroutine(nextZoneCoro) and goes straight to FinalizeNextZone. Stopping the coroutine skips whatever cleanup the rest of the routine would have done. That leaves softGodMode set to true and the blizzard alive, and the blizzard can't be reached because it only lives in a local. The altar routine also does `yield return nextZoneCoro`. As far as I know, Unity never resumes a coroutine that yields on another coroutine that was stopped, so that routine would hang forever.

My fix is to store the blizzard in a field, nextZoneBlizzard, alongside the local. The save handler can then destroy it when it's non-null, reset softGodMode to false, and set nextZoneCoro to null. The altar routine will wait with WaitWhile on nextZoneCoro being non-null instead of yielding on the coroutine object. For that to work, nextZoneCoro has to be nulled on the normal path too. That still needs checking in the code around where the transition finishes. I also need to check that destroying a blizzard in the middle of its effect is safe. A test should save during a transition and then check three things: god mode is off, no blizzard is left, and the heroes reappear with the altar destroyed.